The expedition map icon's countdown shows the wrong time once more than a day is left. A remaining time of one day and one hour displays as 01:00:00, so players think the expedition is nearly done. The label should show the whole remaining time, folding full days into the hours. Separately, the expedition result page can fail to open if the battle details have not come back from the server yet. The result should still appear, with the stage number and name simply left blank.

UpdateCountDownText turns the seconds left until FinishTime into a TimeSpan and formats timeSpan.Hours, Minutes and Seconds as two-digit fields. Hours is only the hour part within a day, so any days component drops out. The file's own comment admits that 90000 seconds shows as 01:00:00. I'll format the first field as (int)timeSpan.TotalHours so days carry into hours, and 90000 seconds becomes 25:00:00. D2 still zero-pads short values, and it lets three-digit hours run wider, which is fine. The TotalSeconds <= 0 check after the format still swaps in the "finish" text, so negative spans never reach the player. I considered adding a days field, but that would change the label layout, so folding days into hours is the smaller fix.

ShowExpeditonResult reads battleObj.BattleNumber and battleObj.BattleName directly. battleObj is filled by the FindBattle response. The header comment says the method relies on that response having arrived, but nothing enforces it. If the player claims before the response arrives, this throws and the result page, which has already been instantiated, is left half set up. I'll check battleObj for null and use an empty string for both labels. The rewards and the AP fields do not depend on battleObj, so the page stays usable. I'll also reword the header comment so it no longer promises the dependency.

Tests should pin 3725 seconds to 01:02:05, 90000 to 25:00:00, and zero or negative to the finish text. They should also check that claiming with battleObj still null opens the result page with empty stage labels and the rewards filled in.